The settle, mode-screen and PvP tests each hand-copy the same four-step sequence that plays a melee match to its clearance screen. They drift easily, and any tweak to how the hero fights has to be repeated in every copy. The fight should be described once and shared by every test that needs it.

Today the settle test, like the mode-screen and PvP tests, drags RockerMove 180 to the right. It plays until the MeleeClearance panel shows or every alive NPC sits at x below 0. If the panel still isn't up, it drags -360 back to the left and plays on until the clearance. Each wait is capped at 300 seconds. I want to lift this into a protected static helper on the GameTest base, next to the other shared flows like OpenLobby. The call sites then just say they fight to the clearance.

Because the helper is static, it can't lean on instance helpers the way the tests do. So it spells out the full UI Root path and checks for the panel with GameObject.Find. It also uses TrueForAll on the NPC list, which I'll assume is a List, where the tests used LINQ's All. The behaviour should stay identical, including skipping the left turn when the match already ended on the right. The existing assertions after the clearance (kill info, ranking, nicknames) don't pin that down.